Two problems in the Future skill code. Inspecting a future skill item always reports failure and ends its commodity updates as unsuccessful, even when the inspection happens. When the skill is merged from a travelling copy, the count of synthesized food is lost. Inspection should report success, and the food-synthesized count should survive the merge.

In the inspect interaction's Run, `success` is never set to true. So after the inspection (including the branch that sets `LastTimeInspect` to `SimClock.CurrentTime()`), `EndCommodityUpdates` gets false and Run returns false. The comment even says so. Once the inspection has run, I set `success = true` just before `EndCommodityUpdates(success)`, so the commodity updates close as successful and the caller sees true. I keep the existing `StandardExit` call. Any early-exit paths earlier in Run still need a look so they keep returning false.

In the merge, fields are copied outright from the travelling `futureSkill`, but `mFoodSynthesized` is listed as not carried over. It should be copied the same way as `mSynthesized`, by replacement rather than summing, to match the other fields. I also update the comment, since `mDigitalDreamer` and `mNumSpritesCollected` are still not carried over. The method already assumes the cast to `FutureSkill` succeeds, and I leave that unchanged. Tests should check that a completed inspection returns true and that a merged skill takes the traveller's `mFoodSynthesized` value.